BlkInsInc does not turn the inserted block correctly. The rotation box on the dialog is documented and labelled as degrees, but the angle typed there is treated as something else, so a block meant to be turned 90 degrees lands at the wrong angle. Typed degrees should give that rotation, and the test for the command should check the angle, not only the positions and the numbering.

In BlkInsertIncr the rotation set on the insert is built from InsRot.Text with GenConvert.Rad2Deg. That treats the typed value as radians and passes degrees on, which is backwards, because the reference rotation wants radians. The fix is to read the text as degrees and convert it with GenMath.Deg2Rad. This is the opposite conversion, not just a different helper. The existing test never caught the bug because it typed "0", and zero comes through unchanged whichever way it is converted.

So I'm changing InsertIncrementNumbersEachInsert to type "90" and to assert that the reference at (2,2,0) has Rotation equal to Math.PI / 2, to nine places. That pins the unit. Under the old code, 90 taken as radians would come out as a rotation far from a right angle. The other assertions stay as they are: four references, and KEY reading "15" on the second insert (start 10, step 5), so numbering and placement are still covered. I update the summary to say the angle is typed in degrees. Other dialogs with a rotation box may be worth a look for the same mix-up.